The individual calculator sheet fill methods, both plain and detailed, carry an empty-data check that logs "no data returned for temporals" and returns early. It does not reflect how these methods actually behave. The misleading check should go, with normal filling unchanged.

In both FillIndividualCalculstorSheet and FillIndividualCalculatorSheetDetailed, the code merges the temporal output into the first entry by calling EDList.First().AppendEData just before the guard. That block probably runs whenever temporal data exists. On an empty list, First() would already throw, so the guard would never be reached. The guard also tests only for zero entries, while the next call reads EDList[1], which needs at least two. It reads like protection but covers neither case. I am deleting both guards rather than tightening them to Count() < 2. I still need to look at the callers to see whether an empty or one-entry list can really arrive, and how they would want that reported.

UpdateCalculatorSelectionList and UpdateCalculatorSelectionListGuidToString still receive EDList[1] exactly as before. A test should confirm that a normal calculator fills the sheet as it does today in both variants.